The UI test helpers are scattered. Find and Click live in SettingsWindowTests, and ClockifyJobsTests borrows them from there while keeping its own private Until. Other test classes cannot easily reuse these helpers. Put them in one shared place so every UI test can use them, with no change in behaviour.

SettingsWindowTests defines Find, which takes the first logical descendant of a Window that has a given control type and matches a predicate. It also defines Click, which finds a Button by its string Content and raises Button.ClickEvent on it. ClockifyJobsTests pulls these in through a using static of SettingsWindowTests, which ties one test class to another. It also keeps a private Until that polls every 20 ms, up to 250 times, and then asserts. I'll move all three helpers into StubFixture. Both classes already take it as their fixture, and ClockifyJobsTests already has a using static of it, so it is the natural shared home.

In SettingsWindowTests I can then drop the Avalonia.Interactivity and Avalonia.LogicalTree imports and add a using static of StubFixture. StubFixture now needs Avalonia.Controls, Interactivity and LogicalTree itself. ClockifyJobsTests loses its using static of SettingsWindowTests. The helper bodies stay exactly as they are. A successful build and the existing tests, still passing, are enough to check the move.